Players can buy the unicorn power, but using it during a run does nothing useful. Double-tapping with a unicorn owned should use one up, show the unicorn, drain the power bar over a fixed time, then end. This way a purchase actually delivers the power.

PlayerPowerManager already has an isUnicornRunPower flag and a powerTime, but nothing turns the flag on or times it out. Its Update only clears isJetPackJustTurnedOff. The HUD's double tap will call into the manager when UnicornPurchase is above zero, so the manager needs an entry point. That entry point spends one purchase, sets the flag, starts a countdown and activates PlayerScript.instance.unicornFBX. I give the unicorn its own unicornTime instead of reusing powerTime, because powerTime probably serves other powers and the two durations should be tunable apart.

Update keeps its jetpack handling first and then returns early when no unicorn run is active. While riding, it counts down by Time.deltaTime and sets doubleTapPowerBar.fillAmount to the remaining fraction. At zero it clears the flag, hides the model and calls PlayerAnimationController.OnUnicornRunDisable. The last fill written can be at or below zero. The test expects a full bar afterwards, so I still need to check that OnUnicornRunDisable puts the bar back to 1. A second tap while riding must return without spending another purchase. A test should pin down several things: the count drops to zero, the model is active, the bar is about half full at five seconds, and after the full time the power, model and bar are all reset.